When scrolling quickly through the film grid, a thumbnail that finishes loading late can land on a recycled item container that now shows a different film, so covers appear on the wrong items. A failed image can also crash when its Tag is not a bool. Both need fixing.

In the container-content-changing path, the code captures the item container's Image as imageObjCopy at the start and later assigns the returned thumbnail to it unconditionally. Because the thumbnail is awaited, the GridView can recycle that container for another item before the await finishes. The late thumbnail then overwrites whatever the new item shows. I'll guard the assignment by checking that sender.ItemFromContainer(args.ItemContainer) is still, by reference, the same fileInfo. Comparing references to the bound data object is cheap and exact. Cancelling the load on recycle would need more plumbing. The callback that later swaps in the original image probably needs the same check, and I still need to look at it.

In the image-failed handler, casting errorImageObj.Tag with (bool) throws if Tag is null or not a bool. Using a pattern match (Tag is true) makes anything other than true fall back to _bpErrorImageObj. Tests should cover fast scrolling with slow thumbnails and a null Tag.